On databases that have the extended asset-card columns but not the events schema, loading the asset card list probably fails with a SQL error about the asset class name. The list should load on such databases, simply without the class name, while fully upgraded databases keep showing it.

Today, when HasExtendedColumns is true, extCols always ends with ac.Class_Name AS AssetClassName. The ac alias has to be joined somewhere in the query, and the likely cause is that the join to the asset class table is only added when HasEventsSchema (ev) is true, so it is missing when it is false. I still need to confirm where the FROM clause builds that join. If that is right, a database with ext true and ev false gets a select list that names an alias the query never defines, and the query errors. The smallest fix is to make that one column follow the same condition as the join: add ", ac.Class_Name AS AssetClassName" only when ev is true, and leave the other extended columns as they are. Adding the join without the events schema might also work, but I would need to check that the class table exists in that case.

There are three cases. With ext false, extCols stays empty. With ext and ev both true, the SQL is the same as now. With ext true and ev false, the result has no AssetClassName column, so whatever maps the rows probably needs to cope with that column being absent, and I still need to check that. Tests should run the query against all three schema setups and confirm that AssetClassName is filled only when both flags are true.